In the Pendo metrics code, the method that builds the assembly tracking event copies its `assemblyOutputType` parameter into a local variable that adds nothing. `GetVisitorId` also stores its result in a local only to return it on the next line. Please remove these redundant locals so the code reads more directly. Behaviour and the event payload must stay the same.

When the tracking method builds the event properties, it assigns `assemblyOutputType` to `assembledDocumentOutput` and uses that local only as the value for the "core_assembly_file_format" key. The alias never changes and has no other use, so it just makes the reader keep track of one more name. `GetVisitorId` does the same thing: it computes the claim lookup into `visitorId` and then returns it at once. Neither local does anything, so I'll use the parameter directly in the dictionary and return the null-coalescing expression straight from `GetVisitorId`.

The comment above that lookup says it matches any claim type containing "sub", not just an exact "sub", and falls back to the all-zero GUID when there is no token or claim. I'm keeping that logic exactly as it is and not tightening the match, because this task is about readability only. The caller in the tracking method keeps its own `visitorId` local, which is fine. The existing tests should pass unchanged. If there are any, they should confirm that "core_assembly_file_format" still carries the value passed in, and that the visitor id falls back to Guid.Empty when the token is null.